The social test suite covers friends and gifts (H1–H10, H12), but H11 is missing: signing in with Facebook and asking a Facebook friend who also plays to become a friend. Today a test has no way to start the game as a Facebook user with a given friend list. The goal is an end-to-end test showing that the sign-in sends its Facebook ID, and that among the Facebook friends only the one who plays is listed. Asking that friend should send a friend request the server records.

Right now a GameRun takes at most a single account UID, which is written into settings.m_AccountUid. The login tests that link accounts get around this by setting EngineHost.AccountUid partway through the test. There is no way for the start to act as a Facebook user or to supply that user's friends, so nothing can exercise the Facebook path. I'm changing GameRun to accept params string[] of extra command-line settings and append them to the server arguments before Settings.Parse. Settings will gain --link, --facebook ID:NAME and --facebook-friends ID:NAME,..., and Program passes each of them to EngineHost. With that, a test declares its setup in the same place a player would, rather than patching statics mid-run, and the two link tests move over to --link as well.

The H11 test signs in as "222:Me" and lists two Facebook friends, "111:Alice" and "333:Carol". Before the login finishes it sets Player3's Fuid to "111", so only Alice is a player. The test should pin down several things. The account records Fuid "222". Pressing the search button and then the Facebook button lists only Alice; Carol is not listed. Requesting Alice's row, 1003, shows a message naming her. The request ends up in me.Requests, and Player3's first mail comes from me. The server side probably needs a lookup by FUID, and that still has to be checked.